The buffer memory estimate for a data set may be rounded up even when the computed weight is already a whole number, which would overstate the space a report buffer needs. That case needs a regression test that pins the expected value, so a later change to the rounding cannot quietly inflate it.

MemoryUsageForBuffer takes a data set's FCDAs through CalcDiffSourcesInDataSet, then CalcMemoryUsage, and exposes the result as MemUsageForBuffer. The risk is a ceiling-style rounding step that adds one unit even when the weight has no fraction. I still need to check how CalcMemoryUsage rounds today. Only the test is changing, so my aim is to lock in the correct whole-number result rather than rewrite the calculation.

I'll follow the existing tests: open a SampleStation, take LN0 of the CTRL logical device on IED Q01, and create a fresh data set. Two FCDAs, Mod.stVal and Mod.q with fc ST, both pointing at ln0, give a small, predictable input that probably yields a whole weight. The assertion should pin MemUsageForBuffer to exactly 15. An off-by-one from rounding then fails the test, and the true fractional path stays covered separately.